The FX scripts, starting with FXRing, are hard to read because nearly every member access is wrapped in an explicit cast that does nothing. Examples are `((Component)this).transform`, `((Renderer)renderer).material` and casting the pool's `Spawn` result to `Component` before calling `GetComponent`. The sibling FX classes have the same noise, plus casts to `ParticleSystem.MinMaxCurve`, `MinMaxGradient` and `Color32`. I'd like these scripts to read like ordinary Unity code so they are easier to review and change. Runtime behaviour must stay exactly the same.

Right now FXRing upcasts `this` to `Component` before reaching `gameObject` or `transform`. It casts its `MeshRenderer` field to `Renderer` before touching `material`, and it casts whatever the pool's `Spawn` returns to `Component` before `GetComponent<FXRing>()`. All of these are upcasts to a base type that already exposes the member. They bind to the same property or method with or without the cast, so they only add visual noise. The same pattern runs through FXShockwave, FXRipple, FXOverload, FXSpawn and FXMuzzleFlash. Those also spell out conversions that C# applies on its own: float to `MinMaxCurve`, `Color` to `MinMaxGradient`, and `Color` to `Color32` on a particle's start colour.

I'm simply dropping the redundant casts and leaving the implicit ones to the compiler. I also considered caching `transform` in a field or restructuring the classes while I'm here, but that would mix a behaviour-neutral cleanup with real changes and make the review harder. So the calls, their order, and choices such as using `material` rather than `sharedMaterial` stay exactly as they are. The existing comments stay too: the zero-normal caveat on `LookRotation`, the quartic fade note, and the scale-tween cancellation.

One thing needs care. The field is called `renderer`, a name that `Component` also uses for an inherited member. Inside the casts the identifier already resolves to the class's own field, so removing the cast changes nothing about which member is used. Still, I'll check that each class compiles cleanly and that no new warning about hiding appears. I also need to confirm that `Spawn`'s return type really derives from `Component`, so that calling `GetComponent` directly resolves the same way. I expect the remaining FX and pooled scripts to carry the same casts, and they get the same treatment.

Because nothing should change at runtime, a test should pin down the observable results. Creating a ring applies the ring's texture and the tint colour, sets the scale to `Vector3.one * size`, and sets the lifetime from the ring. Each update fades alpha by the fourth power of the remaining fraction and grows the scale by `expansionRate * deltaTime`. `OnDespawned` clears the parent. The shockwave and overload particle settings should also match their previous values.